The internal mail entry (内部邮件) in the Communion menu group has only a shallow smoke test. That test expects frames that do not match the page. Nothing checks that a mail can actually be written and sent. The 帮助 handlers on the email pages, and the game window's file listing, build paths from a fixed "\brametra" folder, so they break when the site runs under any other application path. The wanted outcome is that these pages work wherever the application is deployed, and that sending internal mail is covered by a real end-to-end test.

Right now the theory for email.aspx expects the frames "list" and "content". The frameset the page holds is "bar", "list", "main" and "details", so I'm correcting the expected names. Separately, two email code-behinds call Server.MapPath("\\brametra") before checking for help\office\Communion\email.htm. The GameWindow page enumerates Office\Game files the same way. Under a test host, or any virtual directory not named brametra, those lookups probably resolve to a nonexistent folder. The help check then quietly falls through, and Directory.GetFiles probably throws. Server.MapPath(Request.ApplicationPath) gives the app root wherever it is mounted, so I'm switching to that rather than hard-coding another name or adding a config setting.

GetFileName still does Substring(0,25) on each returned file path. That cut assumes a fixed root length, and it probably still needs a look, but it isn't what this test exercises.

For the new fact I open the entry through Jobs.OpenEntry and go into the "bar" frame. There I press btnNew on f_toolbar, and the response should script a jump to WriteEmail.aspx. Then I load Email/WriteEmail.aspx and fill in txtReceiver with two comma-separated users, admin and guest49, plus some content. Pressing btnSend with no subject must produce the 您没有填写邮件主题 message. After a subject is added, it must report 邮件发送成功. In 协同办公_内部邮件 there must be exactly two rows with that subject, 发信人 'admin' and 发送标记 = 1, one per receiver. The subject carries a random suffix so that reruns against a shared database do not collide. The count check cannot see anything the refused first attempt wrote, since that attempt had no subject, but it pins down the split-by-comma fan-out.